The test comments for the ETOPS area manager begin with labels such as J1, J2, J3, J4 and J5. These labels point at nothing a reader can find, so they mean nothing to someone reading the tests. The comments should describe each test's behaviour in plain words alone, so that every test explains itself.

The tests in this class use an MEtopsAreaManager built for a dispatch user. Each test has a one-line comment that opens with one or more J-labels, for example "J1, J2, J5:" or "J3:". The last one opens with "J5 asynchronously", so it depends wholly on the label to say what is being read. Anyone who does not already know what those codes mean gets nothing from them. I want each comment to stand alone, so I drop the labels and keep the plain description that follows.

Most comments only need the prefix removed, because the text after it already describes the test. The comment on AsyncReadRaisesTheEvent is the exception. Removing "J5" would leave nothing saying what is read, so I restate it as reading an area's airports asynchronously. This is a comment-only change: the test names, assertions and behaviour stay the same, and no new test is needed. Other places in the project may carry the same labels and probably need the same treatment; I still need to check for them.